The saw-tree minigame's script uses local names that hide what they hold. The counter that steps through the work sounds is called a count, but it is an array index that wraps around. The loop variable over the reactors is called "rect". Worst, the flag that gates the win is called "playing", yet it is true only when every reactor animation has stopped, so its comment has to explain the opposite meaning. I want these names to say what they mean, with gameplay, sound cycling and the win condition left exactly as they are, so the code is easier to read and maintain.

The script keeps `countWorkSound` as a field. When `rate` changes sign, or when `rateLast` is zero and `rate` is non-zero, it plays `workSounds[countWorkSound]`, adds one, and resets the value to zero once it reaches `workSounds.Length`. That makes it a rolling index, not a count. Each frame the update loop walks `reactors` with a variable named `rect`. Before the count rate reaches 1 it scrubs each reactor's animation, and after that it calls `Play(1)`. Once the saw finishes and the game is not yet `finished`, a boolean called `playing` starts true and is set false for any reactor whose `Animation` is still playing. When it stays true, the game calls `GameWin()`. The name says the reverse of what the value means, which is why a comment has to warn the reader.

This is a pure rename pass, like the tidy-ups going through the other minigame scripts. I will use `workSoundIndex` for the counter and `reactor` for both loop variables. I will use `allIdle` for the win flag, which lets me shorten the comment to just the rule: the game is won only once no reactor animation is still playing. In `Init` I will also rename `to` to `touch` for the `TouchObject`, so it no longer reads like a direction. I am choosing to rename the flag rather than invert its logic, for example by tracking "anyPlaying" and testing its negation. Renaming keeps the control flow byte-for-byte the same and removes any risk of flipping the win condition by mistake.

Edge cases to watch: the wrap check must keep using `>=` against `workSounds.Length` with the new name. The `Debug.Log` for a still-playing reactor must still print the reactor's `name`. All uses of each name live inside this script. `workSoundIndex` is a private field, and `touch` and `reactor` are locals, so no other file should need to change. A repo-wide search for `countWorkSound` is still worth doing in case anything reflects on it.

No behaviour changes, so a test only needs to pin down what exists now. Sawing back and forth should play the work sounds in order and wrap back to the first one. The win should fire only after every reactor's animation has stopped, and it should fire only once.